The COM interop interfaces in the MIPPARAMLib namespace spell out types with a redundant `MIPPARAMLib.` prefix, even though they are declared inside that namespace. This clutters the signatures. References to same-namespace types should use their simple names for readability, with no change in behavior or marshaling.

Inside `namespace MIPPARAMLib`, the `IEnumDisplayRawPair` interface declares `Next` with an out parameter of type `MIPPARAMLib.DisplayRawPair`. Its `Clone` returns `MIPPARAMLib.IEnumDisplayRawPair`. Both types resolve in the enclosing namespace, so the prefix adds nothing. The same pattern appears in `IEnumMipParameter.Next` and in the `AdviseAsync` parameter typed `MIPPARAMLib.IMipParamEventSink`, so I'll clean those up together for consistency.

I'll drop only the qualifier on type references. I'll leave the `[ComAliasName("MIPPARAMLib.ULONG")]` string alone, because that is attribute data, not a type reference. All `MarshalAs`, `In`/`Out`, and `MethodImpl` attributes stay as they are, so the COM layout is unchanged. An imported namespace defining a type with the same simple name causes no ambiguity, because C# finds types in the enclosing namespace before it looks at imported namespaces. A clean build still confirms that every simple name resolves. No behavioral test is needed. A successful compile, plus existing interop tests if any exist, is enough.